Two server tests for partial checkout, PartOfTheFolioIsSettledWithANewPayment and SelectAllAfterATickedRowSelectsEachRowOnce, each repeat the same setup. It checks a guest in, then posts two full-day rent charges of 200 and 50 through SaveHAccounts. If the charge fields or the business type ever change, both copies have to be edited by hand and could drift apart without anyone noticing. I want that setup written in one place and used by both tests, with no change to what either test checks.

Today each of the two tests calls Stays.CheckIn for one stay. It then loops over 200m and 50m and asserts that HotelConnect.SaveHAccounts accepts a THAccounts built from the order. That record uses the current shift from SearchHShiftNo, the user's hotel code, Constants.YYXM_SR_FF_QRZ with the "收入-房费-全日租" detail, and a room night of 1.0. The block is the same in both tests. Only the first copy carries the note that it mirrors RoomChargeVm.OkClick full-day rent. Keeping two copies invites one to be tweaked and not the other, and then the tests would silently start from different folios.

I'll move the block into a private method on the test class. It checks the guest in, posts both charges, and returns the AccountsOrder so each test can hand it to PartialCheckOut. The OkClick note moves into the method's summary, where it describes what the helper stands for. I considered a shared fixture or constructor setup, but other tests in this class probably need a different stay. Each test should also get its own fresh check-in, so a plain method called at the top of each test fits better.

The Assert.True on each SaveHAccounts call stays inside the helper. A failed charge still fails the calling test right away instead of surfacing later as a confusing folio mismatch. Nothing else has to change. The assertions after setup stay as they are, such as the ordered 50/200 check and picking the 200 charge to tick. Those assertions are what prove the helper yields the same two-charge folio the inline code did.